The fuse technology values in the catalogue carry brand or shape names (cylindrical, Diazed, DiazedG, MerlinGerin), while the neutral-file export writes exchange codes (BS, DIN, DIN_DIAZED, NFC). Readers have to memorise which value means which code. Catalogue values should read as the codes they export to, with export output unchanged.

Today the export switch on `SE.FuseTechnologyTypeOf` sends `cylindrical` to `ET.FuseTechnology.BS`, `Diazed` to `DIN`, `DiazedG` to `DIN_DIAZED` and `MerlinGerin` to `NFC`. Anything else falls to the default and is also written as `BS`. The mapping is right, but you can only check it by knowing the brand-to-standard pairing. I am renaming the catalogue members to `BS`, `DIN`, `DIN_DIAZED` and `NFC` so each case reads like an identity. The enum definition and every other reference to the old names have to change as well. I still need to check whether catalogue values are persisted or read by name anywhere, because a rename would break that.

I am keeping the explicit switch rather than matching enum names by string, because `HRC` and `Any` have no exchange counterpart and still need a defined fallback. They keep going to `BS`, which means they remain indistinguishable from a real BS fuse in the exported file. I am updating the comment to say this plainly. A test should check that each of the four renamed values maps to its same-named code, and that `HRC` and `Any` both export as `BS`.